The user management UI code is still under the old `_3S.ElreVia` namespace root, but the product is moving to `PELTELOR.ElreVia`. The status field that shows the current user needs to live in, and reference, the new namespaces so it keeps building with the renamed libraries.

Right now `CurrentUserStatusField` imports `_3S.ElreVia.Core`, Core.Views, Core.Commands, Core.Components and Core.SearchResults, plus `_3S.ElreVia.UserManagement`. It also declares itself in `_3S.ElreVia.UserManagementUI`. The sibling command classes in this assembly are moving to `PELTELOR.ElreVia.*`, and so is the category class. If this file stays on the old root, it falls out of step with them. It also probably stops compiling once the referenced assemblies change their namespaces. So I swap the prefix on each using directive and on the namespace declaration. The class body, the `TypeGuid` attribute and the `ITextStatusField` implementation stay as they are.

The GUID has to stay fixed, because it identifies the type independently of its name. In the login and logout commands the embedded icon resource names also embed the namespace and are being renamed. That means I should check whether this class looks up any manifest resource by a string that carries the old prefix. The project's default namespace probably needs the same update. The real test is that the solution builds and the status field still shows up and displays the logged-in user.